The hardware-info query in the device wrapper spells out the full System.Runtime.InteropServices namespace on every Marshal call, which makes an already dense interop block hard to read. A size-returning method also stores its final value in a local only to return it on the next line. I want both tidied for readability, with no change in behaviour.

When the device's hardware info is read, the code allocates 960 bytes of CoTaskMem, marshals hwInfo into it, and calls dpGetHardwareInfo. If the result is negative, it frees the block and throws DeviceException. Otherwise it reads the DPHARDWAREINFOBASE back from the pointer and frees the block. Every one of those five Marshal calls carries the full System.Runtime.InteropServices prefix. I can write them as plain Marshal calls, which needs the namespace imported in this file. Nothing else changes in this edit, so I still need to check whether that using directive is already at the top. If it is missing, I add it. I am keeping the allocation size, the free on the error path and the read-back order exactly as they are. The leak behaviour should not move, because this is only a readability pass.

In the destination-surface size method, the value from BitConverter.ToInt32(size, 0) is assigned to result and then returned. I return the expression directly instead. I still need to check that result is not read after that point; it is probably assigned earlier from the native call, which is fine. No test logic should change. A build succeeding and the existing hardware-info and size paths giving the same values and exceptions is what matters.